The kiosk form does nothing when it opens. The panel is not stretched to fill the window, the topmost and taskbar settings from the configuration are ignored, the member number input is not prepared, and the refresh timer never starts. There is also no keyboard support: a user with a physical keyboard cannot type digits, delete or confirm, and cannot toggle fullscreen with Alt+Enter and Escape. The borderless window also cannot be dragged by its header. The form should start up properly, follow its settings, and work equally well from a keyboard or by touch.

Right now the form class ends after its designer region and has no load handler, so none of the setup runs. I'll add a handler on Me.Load that docks pnlKiosk to fill the form and applies My.Settings.CONFIG_KIOSK_TOPMOST to TopMost and CONFIG_KIOSK_TASKBAR_VIEW to ShowInTaskbar. It then calls update_config and initMemberInput and starts Timer1. Because the timer touches controls, I'll stop it in the Closing handler so a tick cannot hit controls that are being torn down.

For keyboard input I'll reuse the existing keypad paths rather than duplicating them. Digits from both the top row and the numpad are turned into a string by subtracting Keys.D0 or Keys.NumPad0 from the key code and go through sbNumInput. Back and Delete call btnDel_Click, and Enter calls btnConfirm_Click, but only when Alt is not held. That Alt check is the important edge case, because Alt+Enter belongs to the fullscreen toggle. I'll handle the toggle on KeyUp: Alt+Enter maximizes from Normal and Escape restores from Maximized. Both depend on KeyPreview being on and on the keypad buttons handing focus back to the form. I still need to check that in the designer and the button handlers, or keystrokes will go to whichever button has focus.

Dragging uses the standard ReleaseCapture and SendMessage with WM_NCLBUTTONDOWN and HTCAPTION on a left-button MouseDown on pnlHeadMove. Those declarations and constants have to exist elsewhere in the class. A test should check that each digit key, on both the top row and the numpad, adds the correct digit, that Alt+Enter maximizes without confirming, that Escape only restores a maximized window, and that the timer is stopped once the form has closed.